The run-to-goal finish screen code stores the trophy and goal counts in locals named coinFinishTrophyCount and coinFinishGoalCount. These values have nothing to do with coins, so the names mislead anyone reading or changing the finish logic. The locals should be renamed to describe what they actually hold, and the screen should behave exactly as it does now.

In RunToGoalMode's finish handling, after the fail animation branch, the code reads CharacterManager.TrophyCount and GoalManager.GoalCount into two locals whose names start with "coinFinish". It then writes them into TrophyRunModeText and GoalCountText next to the effort percentage and skill point texts. The "coin" prefix probably comes from a coin-finish mode, and here it suggests a coin total where there is none. I want plain names, trophyCount and goalCount, which match the properties they come from and the neighbouring currentEffort and startedEffort style.

I could inline the property reads straight into the ToString calls, but the named locals keep those long member chains readable and sit naturally beside the effort locals. So I will rename rather than remove them. Both variables are method-local, so nothing outside this method can depend on the names. I only need to update their two uses in the text assignments. The values, the order of the reads, the effort calculation and the RunMissionUI initialization all stay the same. No test should change, but a quick check that the finish panel still shows the right trophy and goal counts confirms the rename is purely cosmetic.